Finishing a level never unlocks the next one on the level selection screen. The menu reads and writes its unlock count under a different PlayerPrefs key from the one the rest of the game uses and the tests check. Beating Level 1 should make Level 2 selectable, and replaying an earlier level should not unlock anything.

In Start, the level selection code seeds a PlayerPrefs counter under "UnlockedLevels" to 1 if it is missing and reads it into level. Update allows a tap on leveltex[i] only when i is below that count. The tests expect the key "unlockedLevels". The game side that records progress probably writes that lowercase name too, so the menu never sees the updated count and Level 2 stays locked. The fix is to use "unlockedLevels" in all four places, matching the spelling everything else expects. I won't rename the other side, and I won't read both keys. Anyone who already has progress saved under the old capitalised key would lose it, but that counter was never being advanced anyway.

The tests should cover three things. Finishing Level 1 from the menu sets "unlockedLevels" to 2, and tapping LevelButton2 then loads Level2 with LevelSelection.level equal to 2. Replaying a lower level while the count is 3 leaves it at 3. The still-unseen writer of the key needs a check to confirm it takes the maximum rather than overwriting.